The host player cannot yet drive the City's gem inlay, reputation page or noble-rank shop. Pressing an equipment pop-up's upgrade button does not open the inlay, and a reputation row finds no buy entity. The common confirm dialog and the reputation and glory panels are missing. The rows and slots these screens index come up empty. Some controls share a name across screens and cannot be told apart. Colour tags written with a space before the closing bracket show up as text. All three screens should be scriptable end to end, with those controls reachable by command, so they can be tested.

Today the City's entity list builds `ItemBy` as a plain top-level object, like every other screen. The reputation and shop code looks for the buy entity under the protocol root instead, so I take it out of the flat list. I append entries that put an `MdmCode` object at the root, an `ItemBy` under it at `MdmCode/ItemBy`, and a scene component on `UiViewRoot`. The code also reaches the confirm dialog (panel 55) by a fixed path, `_ViewShowDialogue/_ShowDialogueMgr/_ShowDialoguePnael/_StaticDialogueOne` with `_EnterButton` and `_DiaText`. Nothing builds that chain now. A `CityScene` behaviour builds it in Awake, along with the reputation and glory panels under the navigation's managers. It gives `BuildingLevelUp._build_Sprite` a `SimpleSprite`, and it points both of `ItemSave`'s equip-upgrade buttons at `Geminla.GeminlaDelegate`, the wiring the scene's inspector would set. I build these after the scene's links are made so that no other screen's field gets linked to these controls. A generic link pass cannot tell whose dialog button is whose.

The `Arrays` table fixes the counts of control arrays by "Class.field count". Reputation rows and shop items are prefabs whose component holds several arrays of its own. A bare count on the prefab field says nothing about those inner arrays. So I extend the spec to "Comp*N": the part before the star still names the prefab's component, and N sizes every array field of that component. Occupations 1, 2 and 5 get twelve items for their 16-column tables, the others get eight, and a rank-shop row gets four. For element types that are components, each slot becomes a blank child object built through `PrefabOf` with a `MeshRenderer` already attached. A prefab asset is not woken, so a sprite or text would otherwise have no renderer. Arrays of non-component types just get a default-filled array of that length. A catch is that with a star the component is found by `FindType(spec[0])`. That only works when one type is named, which holds for every starred entry I add. The plain entries `BuildingLevelUp.Slots 3`, `ItemSave._item_btns 7` and `_item_sprites 7` go in the same table.

Once the inlay and the bag sit in the scene, names like `_EnterButton` or numbered buttons appear under more than one screen. I let `press` take SCREEN/NAME, which matches the last part by name and requires an ancestor named like the first part. It also takes an optional Nth count that only decrements on full matches. Only the first and last segments of the path are used, which is enough for these screens. A deeper path would not be checked segment by segment.

`Shown` strips `[#RRGGBB]` colour tags, but some of these screens' strings write the tag as `[#RRGGBB ]`. I loosen the pattern to allow spaces before the bracket. A tag without a space still strips the same way.

Other parts move with this. `Repute_Send` should send the raise request (`SUB_GR_REPUTE`) rather than the info request. Geminla's reply 103, a failed but paid attempt, should leave the socket at its level while still charging by the aimed level.

Tests should pin down several paths. Pressing `_DoffEqLevelBtn` on a picked worn helmet should open the inlay showing its socket levels (lv3, lv1), and an upgrade should spend silver. A failed attempt should keep the level. Reputation rows should come up with the right item counts per occupation and send the raise command. A glory shop purchase should route through `ItemBy` (113).